When a solution contains a user action whose method caller names no method, or a method action that calls itself, the action Export dialog never reaches the File Information step. With those two actions selected, Next should still advance to that step so the export can be finished and saved to a file.

The export wizard probably walks the selected actions to gather everything they depend on before showing the file step. A MethodCallerAction with no MethodId gives it nothing to resolve, and one whose MethodId is the ActionId of its own MethodAction sends the walk back to where it started. Either case may throw or loop forever, so Next never gets to File Information. I still need to read the dependency collection code to find which of the two breaks, or whether both do. The fix is to skip an empty MethodId and to keep a set of action ids already visited, so a cycle stops at the first repeat. I prefer that to banning self-calls in the editor, because solutions that already contain them have to export.

The test adds both actions, selects both in the dialog, clicks Next, and asserts that the dialog text contains "File Information".